The proxy mishandles some POST bodies it forwards from the browser. When a client closes its side before sending everything its Content-Length promised, the request never ends instead of failing cleanly. A body sent without a length that is bigger than one read buffer is not passed through reliably. An empty body also needs to go through. These cases should forward exactly the bytes received, and a cut-short upload should get an error answer, with tests covering all three.

The post-forwarding loop in the interceptor takes the length-driven path only when content_length is above zero, so a Content-Length of 0 falls into the other branch, which reads whatever is available. Both branches stop on a read only when it returns -1. A stream read never returns that; it returns 0 at end of stream. So when the client shuts down its send side early, toread never reaches zero and the loop keeps spinning on zero-byte reads. In the branch with no length, it asks for av bytes into the fixed buffer, which probably breaks once more than one 8 KB read's worth of data is available.

I'll change the check to content_length >= 0, treat any read of 0 or less as the end, and cap the unknown-length read at the buffer size. That is better than adding a separate timeout just for the body loop. The request then ends on its own, and the proxy probably answers 502 Bad Gateway because the upstream exchange fails. The fake server in the tests has its own body loop that also waits for bytes that never come, so it needs to stop on a zero read too. App.Send should get a receive timeout so a stuck proxy fails the test instead of hanging it.

The tests should pin down three things. A normal nine-byte post is echoed back. Content-Length: 0 still gives 200 OK. A 20000-character body with no length comes back intact. A separate test lowers Config.timeOut temporarily and restores it afterwards, sends Content-Length: 100 with only nine bytes, shuts down sending, and expects a 502 Bad Gateway within the poll window.